Two test classes, the doors/progress tests and the Bud's Bar tests, each carry a private copy of the same helper. It boots the example start with a temporary UserData folder that can be filled first, then runs a mix of script lines and in-between checks. The shared Play helper can only take plain script lines, so each class copied it instead. The two copies differ only in name (Run and Steps) and comment, and any fix has to be made twice. I want one shared way to run mixed steps that every test class uses, and I want Play.Script to keep working as it does today.

Right now Play.Script swaps Console.Out for a StringWriter. It points MelonEnvironment.UserDataDirectory at a fresh temp subdirectory named "syronor", calls Start.Boot, and runs each line through Start.Run. Then it restores the console and returns what was printed. DoorsAndProgressTests has a private static Run(Action<string> userData, params object[] steps), and BudsBarTests has a private static Steps with the same signature. Both do the same work with two additions. They call userData with the temp dir before boot, and they treat any step that is an Action as code to run in place, casting every other step to string for Start.Run. Apart from the name and the comment, the two bodies are identical.

The duplication came from Play.Script being too narrow. It takes only strings and gives no hook before boot, so any test that needed to seed a progress file or custom art, or to assert state partway through a script, had to copy the whole harness. A third class needing the same thing would make a third copy. The console capture, the finally that restores the console, and the temp-dir setup all need to behave the same everywhere.

I'll move the richer version into Play as a public static Steps(Action<string> userData, params object[] steps), and make Script a one-liner that calls Steps(null, lines). I'm not keeping Script as a separate body next to Steps, because that would leave two harnesses that could drift apart. I'm also not putting a shared base class under the test classes. Play is already the static entry point the tests use, and a static method keeps each call site a simple swap from Run or Steps to Play.Steps. Passing a string[] into params object[] works because array covariance lets a string array stand in as the object array of steps. Each element is then a string and goes down the Start.Run branch, so Script behaves exactly as before. Play will need a using System for Action, and while I'm in there I can shorten System.Console to Console.

Some edge cases to watch. A null userData has to be a no-op, which the ?.Invoke already covers. The userData callback has to run after UserDataDirectory is set and before Start.Boot, or the progress-file and custom-art tests would seed too late. Any step that is neither an Action nor a string would throw on the cast. That is the same behaviour the copies have now, and it fails loudly, which is fine for tests. An exception thrown inside an Action check still restores the console through the finally.

On the caller side, every Run(...) in DoorsAndProgressTests becomes Play.Steps(...), including the calls whose return value is thrown away, such as the rain check and the watchdog test. Both private helpers go away, along with their comments. In BudsBarTests every Steps(...) becomes Play.Steps(...), including the calls that pass Progress("bud.quest=…") and steps.ToArray(). Once the helpers are gone, some using directives in those files may be unused. I need to check that, but it shouldn't matter for the build.

No new test is needed. The existing tests pin the harness down: the progress-file and custom-art tests need userData to run before boot, the Action-check tests need mixed steps in order, and every Play.Script caller needs lines-only runs to keep their output. If all of them still pass with the helper in one place, the change holds.